The login redirect decides whether the requested page sits in the application root by comparing folder paths, but it assumes a backslash separator. Where that separator differs, pages in the root are probably treated as nested and sent to the wrong login path. Root detection should work on any platform.

RedirectToLoginPage currently takes Request.MapPath(""), appends a hard-coded "\\", and compares the result case-insensitively with PhysicalApplicationPath, which ends with a separator. On a host whose directory separator is not a backslash, the appended character can never match. The check then probably fails for root pages, and they fall into the nested branch, so the redirect goes to the wrong path. Relying on MapPath("") to yield the current folder is also indirect. I'd rather take the folder straight from the file being served.

So I build the folder with Path.GetDirectoryName(Request.PhysicalPath) and append Path.DirectorySeparatorChar. The case-insensitive comparison and the rest of the method stay the same. So does the documented limit of one folder level of nesting, which I'm not changing here. The comment only needs to stop naming MapPath. A test should check that a root page is detected as root and that a page one folder deep is not, with both separator styles if possible.